Two gaps in the function wizard's archive handling need fixing and covering by tests. First, an archive created by the wizard should have its "Code" label control visible on the generated voucher. Second, when a new left-tree archive is created as a copy of an existing one, its class tree should be copied along with it. The copy's class voucher (code suffixed "Class") must belong to the copy's own DTO, named after the copy's entity with "DTOClass", and not to the original's. Without this, copied tree archives do not carry over their classification correctly.

The wizard tests already check that creating an archive produces a menu and a DTO, but nothing checks the voucher's label controls. I want the archive test to fetch the voucher for "A"+run through IVoucherService.getVoucherInfo and assert that the label control named "Code" is Visible. Using Single on the name also pins down that there is exactly one such label, so a duplicated Code label would fail the test too.

For copying, the code that saves a left-tree archive with idcopyoriginal set probably copies the main voucher but either skips the class tree or points the copied class voucher at the original's DTO. The test builds both cases through CreateNewEditController's Save, the same way a user would. It first saves an original "TO"+run with base info type 7A2BA4E7-3A20-4224-9225-9172B113C47A, a blank idlefttreecopyoriginal and its own lefttreeentitycode. It then saves "TC"+run with idcopyoriginal set to the original's voucher ID and a different class entity code. The assertion checks the copy's class voucher, "TC"+run+"Class", and expects its DtoName to be "IdeWizLeftCopy"+run+"DTOClass". That proves the class tree was copied and renamed for the copy rather than shared with the original. I leave idlefttreecopyoriginal blank on purpose, so the class tree has to follow from the main copy alone.

Separately, the search-scheme save in the BP layer only fills in missing ItemIds by index. An item added to an existing scheme without a control row never gets one. Save should append a control row of the item's ControlType for each item beyond the rows present, giving the item an ID first if it has none. A designer-site test pins this down by adding a "Qty" NumTextBox item, saving, reloading, and matching the item's ID to the new row's ItemId.